In the Champions League group view scroller, the local variable holding the number of clubs in a group is named after its JSON type rather than its meaning. That makes three loops harder to read. It should be renamed to say what it counts, with no change in behaviour.

Right now the group view reads the length of `data["clubs"]` into `jObjectCount`. Three loops then run up to it. The first turns on `groupHolders` and fills `clubsInGroup`. The second matches each standing to its club by id to get the name and shirt. The third sets shirt textures when matches exist. The name tells a reader how the value was parsed, not what it is, so each loop bound takes a moment to decode. `clubCount` states plainly that these loops walk the clubs in the group. The inner loops run to `clubsInGroup.Length`, and that stays as it is.

This is a pure rename inside one method, so every use must change together or it will not compile. All uses should be the three loop bounds plus the declaration, and I should check the method for any other reference. Nothing outside the method can see a local, so no other file is affected. Because behaviour does not change, no new test is needed beyond confirming the group view still fills the same rows.